The file-path thumbnail converter gives bad thumbnails. Some images come out taller than the 140x110 box, for example wide-but-not-very-wide ones. The thumbnail can also come back empty or fail to load. Thumbnails should always fit inside the box, keep their aspect ratio, and actually display.

Today ComputeThumbnailSize picks the driving side by comparing img.Height with img.Width, so the longer side decides. The box is not square, though. An image like 150x130 is wider than tall, so width is scaled to 140. That leaves a height of about 121, which is over 110. The right test is which dimension exceeds its bound by the larger factor. I compare Height * defaultwidth with Width * defaultheight, which avoids floating-point division, and update the summary to say "tighter bound". The 1000x500 → 140x70 and 300x600 → 55x110 examples in the comment still hold. Small images keep their size.

The second problem is that after thumb.Save writes the PNG into the MemoryStream, the stream sits at its end. BitmapImage then reads nothing from it. I rewind the stream to position 0 before handing it over. A test should save a 1000x500 PNG, run it through the converter, and check for 140x70. This needs WPF, so it should be skipped where PresentationCore is missing.